The start menu's exit window and options window each carry their own copy of the same pointer-and-button handling. That includes the hit box test around a button, the hover texture with a one-time hover sound, the pressed texture and click flag, and the pointer ray state they use. The two copies have already drifted. The exit window hard-codes its box size while the options window takes it per button. Any future fix to hover or press behaviour would have to be made twice. I want one shared implementation that both windows use, with no visible change in how their buttons look, sound or respond.

Right now window_exit is a plain MonoBehaviour with private ray1, click and soundOnce fields. Its over(t) checks whether ray1's origin lies within 43 either side of t horizontally and 25 vertically. Its button(t, tex, n) swaps in tex + "_active" on hover, sets numSoundSM to 1 once per entry keyed on n, and on mouse down loads tex + "_pressed", sets click and plays sound 2. Otherwise it restores the base texture and clears soundOnce if it was n. window_options has the same logic, except its over and button take half width and half height arguments. The duplication is the whole problem.

I'll pull the logic into a common base class that derives from MonoBehaviour. It takes the parameterised form from window_options, since that one is the more general of the two, and both windows will inherit from it. The three fields become protected so each window's Update can still read click and reset it, and presumably still set ray1. I could have kept exit's fixed 43 by 25 box as a default overload, but one signature is simpler. Exit just passes 43 and 25 explicitly, at every button call and in the mouse-up checks for yes and no. That keeps exit's hit area exactly as it is. window_options loses its private fields and its over and button methods and keeps its own call sites unchanged.

A few edge cases need watching. Both classes keep Start and Update as virtual methods of their own, and the base defines neither, so nothing shadows anything. soundOnce numbering stays per instance. Exit uses 1 and 2 and options uses its own numbers, so there's no shared state between the windows. The [System.Serializable] attribute and the static wExit and optionsLock stay where they are.

This is a pure refactor, so a test should check that behaviour is unchanged. Hovering the exit window's OK and Cancel should still switch to the active texture and play the hover sound only once per entry. Releasing over yes should quit, and releasing over no should play the closing animations, clear optionsLock and play sound 6. The options window's buttons with their various box sizes should behave as before.